The monthly-activity export form fills its reporting-type dropdown with hard-coded numeric ids such as 1000000 and 1000005, which sit next to the activity-type enum that already names each kind. The two can drift apart without anyone noticing. The code that builds the export request also uses misleading names: lists called "period" and "year" actually hold activity items and checked month ids. I want each dropdown id to come from a single source, and the names to match what the data is. The JSON sent to the export must stay exactly the same.

The form fills cmbReportingType with nine ComboItems. Each item has a Persian title, a numeric Value typed in as a literal (1000000 for Manufacturing, 1000005 for Services, 1000008 for Agriculture, and so on), and a ValueName that is the matching MonthlyActivities.MontlyActivityType member. So every entry states its identity twice, once as a number and once as an enum member. Nothing ties the two together. If someone changes or adds an activity type, the number and the member can end up pointing at different kinds, and the compiler will not complain.

The fix is to take Value from the enum itself by writing (int)MonthlyActivities.MontlyActivityType.X for each item. Before I do that, I need to check the enum definition: every member's underlying value must equal the literal it replaces, from 1000000 through 1000009. If any member is declared without an explicit value, the cast would quietly produce a different id. That id probably drives the tree that cmbReportingType_SelectedIndexChanged loads. I considered removing Value and reading the id from ValueName wherever it is needed. That would touch every consumer of ComboItem, though, and Value is probably read elsewhere. Deriving Value in place keeps the ComboItem shape and removes the duplication. The same pattern is appearing in the statement-type lookups in BaseInfo, where the literal dictionary keys 1 to 4 become FinancialStatementType casts, so the approach stays consistent across the add-in.

The second part of the work is naming in the export handler. priodValues gathers the ItemIDs of checked leaf nodes from treeMonthlyActivity, followed by the titles of some of those leaves. Those are activity items, not periods, so it becomes activityValues. yearValues gathers the positive ids of checked boxes in groupBox4. The year range already goes into selectedYears, so those boxes are the month choices and the list becomes monthValues. selectedPeriodTypes only ever holds the selected reporting type's enum name, so it becomes reportingTypes. The loop that fills selectedYears reuses the name item, which also names the checkbox variable in the next loop, so it becomes year.

The anonymous object passed to JsonConvert.SerializeObject has to keep its property names PriodValues, YearValues and SelectedPeriodTypes. Whatever reads this payload depends on those keys. Only the local variables behind them change. The Export window still receives the first entry of the reporting-type list, and that entry is still the enum name from ValueName.ToString(), not the number, so nothing downstream of it changes.

Behaviour I must not disturb along the way stays as it is. Titles are still appended after all the IDs, and only for leaves where ItemID is greater than 0 and less than 120 and ParentTreeID is greater than 0. Checkboxes with id 0 or below are still skipped. The company and activity checks still run after every list is built, with the same messages. Every control in groupBox4 is still cast to CheckBox, so that loop keeps the risk its comment describes, and I am not addressing that here.

A test should load the dropdown and check that each item's Value equals the old literal for its enum member. That one check catches any mismatch in the enum definition. A second test should fix a selection of years, months, leaves and a reporting type and compare the serialized JSON with the output the form produces before the change. It should match byte for byte, including the key names and the order of IDs before titles.